Flash download can reportedly open a remote serial port over TCP instead of a local COM port, but no test covers it. A regression there would go unnoticed. I want tests showing the connection works, data reaches the peer, and a failed connect is reported instead of thrown.

The existing tests already drive Serial_Class over a loopback TcpListener, for example the split-line test. Flash_Download_Class, though, only reaches the wire through the Serial_Class reference handed to it with SetSerialClassRef. Its OpenPort overloads that take a host and port are probably where a bug would hide: the wrong argument order, an unshared reference, or a close that doesn't release the socket. I'll test through the flash class rather than the serial class directly, because the flash class's wiring is what's unproven.

The test listens on loopback with port 0 so it never clashes with a fixed port. It opens through flash.OpenPort with just the baud rate and checks that it returns true. It then accepts the peer, sends "d" via the shared serial object, and checks that the peer reads 'd'. That proves both sides use the same connection. After ClosePort and stopping the listener, the longer overload with data bits and Parity.None should return false rather than throw. This also exercises the second signature.